The reflow step for pending ingest items, which runs after content-language filtering changes, sends a single informational log message through a background thread-pool task and then awaits it. That is needless indirection and overhead for one log call. The message should just be logged directly.

Right now the reflow method creates `loggerTask` with `Task.Run`, whose only job is to call `_logger.LogInformation` with the count of `itemsToReflow`. It then awaits that task straight away, before it builds `mappingsById` and loops over the items. So the code pays to hop onto the thread pool and back for nothing. Nothing runs in parallel with the log call, and logging here is synchronous and cheap. The extra wrapper also makes it look as if there is concurrency when there isn't.

I'll replace it with a direct `_logger.LogInformation` call that uses the same template and the same `itemsToReflow.Count` argument, so the log output stays the same. The message is still written before any item is processed, and the work after it runs in the same order. No other part of this method needs to change. A test would only need to check that the message is logged once with the right count before reflow begins, and existing reflow tests should pass unchanged.